When the recorder gives no answer, or refuses an event or motion-detection search, SearchEvents and SearchVmd come back with an empty list. That empty list looks exactly like "no events in this period". An operator searching recordings cannot tell a dead or refusing recorder from a quiet camera, so real events can go unnoticed. A failed search should be reported as a failure that callers can catch and show. Only a search the recorder actually answers should give a list, empty or not.

Right now Search sends the request through _connection.Get. If the status is anything but OK, including a null status when there is no answer, it logs a WARN through APLog and returns the empty events collection. SearchEvents and SearchVmd pass that empty collection straight back, and their summaries even say so: "none when the recorder has none or gave no answer". The cause of the confusion is built into the contract. One empty value carries two meanings, and callers cannot tell them apart.

I could add a status out-parameter or return null on failure. An out-parameter changes both public signatures and every caller. Null is easy to miss and could cause a NullReferenceException far from the cause. Throwing InvalidOperationException keeps the signatures as they are and makes the failure impossible to ignore. I keep the WARN log, work out the reason once ("no answer" or the status name), and put the reason and this._recorder.IPAddress in the exception message so the UI can show it. I'll update both doc summaries and add exception tags. Replies that do come back OK but contain no events should still produce an empty collection, not an exception.

Callers of SearchEvents and SearchVmd probably still need a look. Any that relied on the empty result now have to catch the exception and tell the user the recorder could not be searched. Tests should fake the connection to return null, then a non-OK status such as Forbidden, and check that InvalidOperationException is thrown with the reason and the IP in its message. They should also check that an OK reply with COUNT of zero still gives an empty list.